The scripted host that drives the game from text commands is fragile in three ways. A command with malformed arguments (a bad number, a missing word) throws and kills the whole run instead of being reported. Tapping a button can wrongly report it as "not shown" because an inactive object with the same name exists somewhere unrelated. A button that already has a collider is never moved to its own spot, so taps can land on the wrong button. Restarting also keeps stale button bookkeeping. Scripts should survive bad input, and taps should reach the intended button reliably.

Today the command handler trims the line, logs it, and runs one big switch on the first word. Parsing inside the cases can throw `FormatException` or `IndexOutOfRangeException` on malformed arguments, and nothing catches either, so one typo in a script ends the session. Flushing is also spread out: once before `return false` in "quit" and once at the end. I'll move the switch into its own method and call it from a try/catch that is filtered to exactly those two exception types. The handler then prints "bad arguments: " with the trimmed line, flushes once in a single place, and goes on. Other exceptions still propagate, because they point to real bugs and not to bad input.

Tap has two problems. First, when there is no active object of the given name, it scans every object in the scene. Any inactive match, even one in a closed window or another screen, makes it print "(name is not shown)" and do nothing. That is too broad. The right question is whether the button is hidden where it would actually appear. So I'll work out the place first: the open window, else the current screen from `CurrentScreen`, else the scene roots. I'll look for an inactive object of that name only below that place. If none is there, the new button goes under the same place, so the search and the creation agree on one location.

Second, the decision to give a button a position keys on "has no Collider2D". That breaks once a collider can show up by some other route. WindowCode's enable/disable path, for instance, looks up the collider to set `enabled`, and when I drop its AddComponent fallback it probably relies on the lookup producing a blank component. A button touched that way already has a collider, so Tap never moves it off screen. It then sits at its default position, maybe overlapping other buttons, and the hit test in InputCode can pick the wrong one. Instead, I'll record which buttons the host has already placed. On the first tap I'll make sure the collider and SpriteRenderer exist through a lookup, which probably creates them blank when missing, as elsewhere. Then I'll assign the next free spot from x 100 in steps of 2 at y 100, skipping spots where `Physics2D.OverlapPoint` finds something. Later taps reuse that spot. A collider someone disabled stays disabled, so the tap hits nothing, which is the behaviour we want for disabled buttons.

Because the host now keeps state across taps, `Start` has to reset it. I'll reset the placed set and the `madeButtons` counter there. Otherwise, after `Engine.Reset`, the set would still hold dead objects and the spots would keep drifting right from where the last run ended. I'll also rewrite the Tap doc comment so it states the new rule: the active object first, then the place, inactive-only-in-place, and placement on first tap.

Other files need matching work. WindowCode should stop adding a BoxCollider2D when a disabled button has none and simply set `enabled` on whatever the lookup returns. I still need to confirm that `GetComponent` there never returns null for blank content, or that call will throw.

Tests should check several things. A malformed `wait` prints "bad arguments" and the next command still runs. Tapping the same button twice leaves it at the same spot. An inactive same-named object in a different window doesn't block a tap in the open window, while one inside the open window does. A button disabled through WindowCode is unreachable by a tap. After `Start`, the first new button lands at x 100 again.